The standalone data code no longer matches the shared types it depends on. The database suffix enum, the migration result enum and the logger's exception method have all been renamed or reshaped, so this code fails to build. It should use the current names and signatures. It must still read the same stored password and salt entries for the standalone database and the SQLiteSEE configuration. The migration step must still report success or failure to its caller as it does today. Until this is fixed, standalone data loading and the SqlCe-to-SQLite migration cannot ship.

The loader builds several steganography database reads at once. It reads the standalone value, key and salt, the HMAC and related enum settings, and the SQLiteSEE id, entity, key and salt, then awaits them together. The key reads currently go through `DatabaseSuffix.Key`. A sibling loader uses `DatabaseSuffix.ADiVEncryption` and `ADiVSalt` for the same standalone password and salt. The suffix enum now uses `Password` and `Salt` for these entries, so `Key` and the ADiV members have to go. `MigrateDataCoreAsync` also starts from `Result.Faulted`, resets to it in the catch block, and compares against `Result.Success`. The result enum now names these `UnknownError` and `Ok`. `_Logger.LogException` no longer takes the tag argument.

I am renaming at the call sites rather than adding aliases or shims to the shared enums. Keeping `Key` beside `Password` would leave two names for one concept, which is the confusion the rename is meant to remove. I will switch both `saKeySuffix` and `seeKeySuffix` to `Password`, and align the sibling loader on `Password` and `Salt` so every reader of the standalone secrets names them the same way. `Salt` already exists and stays as it is in this file. For the migration, `UnknownError` takes over both roles `Faulted` had: the starting value before the tool runs, and the value after an exception. The final success check becomes `result == Result.Ok`. Both the log category and the returned bool hang off that one comparison, so the method's contract to its caller does not change.

The main risk is the stored key strings. `ToDatabaseKey` turns a suffix into the lookup name. If it uses the enum member name, moving from `Key` or `ADiVEncryption` to `Password` changes which entry gets read. I still need to check how `ToDatabaseKey` maps the new members and confirm they resolve to the strings existing installs have written. If they don't, the password reads will come back empty rather than fail loudly. Likewise, the integer behind `(int)result` in the log line may differ between the old and new result members, so log readers may see different codes.

Other callers of the removed enum members and of the two-argument `LogException` probably need the same update. A build across the project will surface them. Tests should pin down that the standalone and SQLiteSEE password and salt reads resolve to the expected stored keys, and that `MigrateDataCoreAsync` returns true only when the tool reports `Ok`. They should also check that it returns false, with `UnknownError` logged, when an exception is thrown.